A cut-out in a wall currently behaves like any other opening: it punches right through the wall and splits the wall's plan. A cut-out is meant to be a recess such as a niche. It should remove only its own depth from the wall's left face and leave the plan whole. A cut-out as deep as the wall, or deeper, should be rejected.

Right now BaseCutOut takes its behaviour from the base opening. That means it cuts the full wall thickness and reports that it cuts the plan. Its properties used to derive from BaseOpeningProperties. They now derive from the shared dimension class and carry a Depth and an AutoHeight. That is where the recess information lives. So in BaseCutOut I override three members. CheckFits runs the base checks first, then throws an out-of-range error when Depth is at least wall.Thickness. CutsPlan returns false. OpeningSolid builds the recess box.

For the box I use the new CreateBox overload that takes an offset across the wall. The middle of the box goes toward the left face by half the thickness minus half the depth. I make the box slightly deeper, 0.01, and shift it another 0.005. That pokes it just past the face so no thin skin of wall is left behind. If there is no InsertionWall, OpeningSolid returns null. With AutoHeight, Height is set to the wall height minus Level before the box is built. The tests should pin down three things. A default cut-out (width 1, height 2, depth 0.1) takes 0.2 from the wall volume. The wall keeps a single plan outline. A cut-out whose depth equals the thickness is refused.